Factories can't build their floors. When a factory is set up, its floor list stays empty, so nothing can be unlocked, upgraded or produced. Each floor must be created from its table row and linked to its factory. The factory also needs to ask each floor whether it is unlocked, can be upgraded or can be bought, and whether it is complete, so counts, income and save data work.

Right now FactoryInfo.InitFloorInfoDic does nothing, and FloorInfo cannot be built from a RefFloor plus its owning FactoryInfo. I need a constructor that stores both, sets step_mul to LEVEL_STEP_MUL, and creates productInfoList before anything else. Init calls productInfoList.Clear(), so the list must already exist when the factory calls Init right after constructing the floor. The factory side then makes one floor per RefFloor row for its FactoryID.

The factory also needs simple questions it can ask each floor. IsUnLock means the floor is not in the Lock state. IsCanLevelUpgrade means the state is Upgrade and CanUpgrade holds. IsCanPriceUpgrade means the state is Lock and CanUnlock holds. The factory can add these up, probably for GetCanUpgradeCount. FloorInfoData reports completion as IsMax() along with revenueMul, since a floor at max level counts as done. Mel reads the factory's value, so there is one source of truth. I'm also switching the DebugLogSystem call from GetInstance() to the Instance accessor; I should check that accessor exists project-wide.

Tests should check the unlock and upgrade gold thresholds, the upgrade-count totals, and that a floor at max level refuses to upgrade.